Sampling a character moveset does nothing today. CharacterMoveset.Sample walks over the intro segments, the exit segments and the loop, but never measures any of them. Segment lengths, fall lengths, travelled distances and foot events stay unset, so anything that later relies on them (distance-to-time lookups, step event checks) works from empty data. Sampling a moveset should measure every intro, every exit and the loop segment against the given animation and foot transforms. A test should confirm the measured values.

Sample in CharacterMoveset already has the right shape. It loops over intros and exits, and it guards the loop segment against null. Every body is empty, though, so no segment is ever sampled. The fix is to hand each segment the animation, both foot transforms and the increment through its own SampleData. That keeps the per-type measuring (fall segments and clip segments) inside the segment classes, probably where it already lives, and leaves the moveset as a simple dispatcher. Empty exit arrays and a null loop need no extra care beyond the existing loop bounds and null check.

The testing catch is that Sample is marked [Conditional("UNITY_EDITOR")]. Calls to it are dropped at compile time unless UNITY_EDITOR is defined where the call is made. From an ordinary test the call would quietly vanish and every assertion would run against unsampled segments. I could drop the attribute, but the sampling is meant to be editor-only. So I keep it and define UNITY_EDITOR at the top of the test file, with a short comment explaining that the test plays the editor's part.

The test builds a moveset with a jump fall segment (fall frames 6 to 15) as its only intro, no exits, and a walk clip at speed 2 as the loop. The walk's feet are step curves that swap between keys at 14 and 16. It samples with increment 0.05 and pins the jump length at 1 and the fall length at 0.3, plus the walk's length of 0.5 and distance of 0.1. It also checks that GetTimeToDistance of the full distance gives 0.5. Finally it checks that CheckEvent fires across 0.2–0.3 but not across 0.3–0.45.